An action's list of states (GetStatesAvailable) currently includes states where the state-to-action record is marked not available. Only states where the action is actually allowed should be returned. Today callers see forbidden states as permitted, for example an action banned in the "Действует" state.

Right now the method looks up _type.StateActions[this] and copies every StateAction's State into the result array. It never looks at Available. So a record that explicitly forbids the action in a state still makes that state show up as available. I'll collect only the entries whose Available is true into an ArrayList sized to the input. Then I'll convert it to a State[] with ToArray(typeof(State)). The result keeps the StateAction order. A null lookup still returns null. But when every record is forbidden, the method now returns an empty array instead of a full one. Filtering while copying is simpler than counting first and then allocating.

The state-side method that returns available actions has the same flaw. It should get the same filter on Available so the two directions stay consistent. The test should insert a t_state2action row with is_available 0 for the default "Действует" state. It should then assert that the state's GetAvaliableActions() is empty and that the action's GetStatesAvailable() is empty.